The settings form class in the SchoolContact namespace has three private fields spelled "hedder" instead of "header": the list header, the header generated when saving, and the first line read from the settings file. The misspelling makes the code harder to search and read, and newcomers trip over it. I'd like these fields spelled correctly throughout the class. Behaviour must not change at all: settings files written before and after must stay identical and keep loading. The stored values, the Box properties and the file format stay exactly as they are.

The class keeps three private string fields with the misspelled name: `list_hedder`, `make_hedder` and `hedder1`. `list_hedder` is filled from `Box11` when the form starts. After a successful save it takes the value of `make_hedder`, and it is written back to `Box11` in the other save branch. `make_hedder` is set to the first eight hex characters of a new `Guid` during save. It then goes into the saved data as `data35` in `MakeSavedata`, and it is the first element appended to `stringBuilder2` further down. `hedder1` is reset to an empty string, then assigned the first line of the decoded settings data. It is compared with the `sha256` of the lines that follow, and the load is rejected with a message box when they differ.

Nothing here is broken in behaviour. The problem is readability and searchability. Anyone grepping for "header" finds `header_ok` and `setting_header` but misses these three fields. The mix of spellings within one method, where `hedder1` sits next to `setting_header`, is confusing. A straight rename to `list_header`, `make_header` and `header1` fixes that.

I am limiting the rename to these private fields. The public-facing `Box11` property keeps its name, as do the other `Box` members it pairs with and every local variable. Because the fields are private, the compiler finds every reference in this class. Nothing outside the class can reach them, so no other file needs editing. I am not renaming `header1` to something more descriptive at the same time. A pure spelling fix keeps the change trivially reviewable and keeps it separate from any naming debate. A broader cleanup of names like `finaldata` or `iv_s` is out of scope too.

The values that flow through these fields stay the same. The guid substring is still generated the same way and written into the same position of the saved data. The first decoded line is still compared with the same hash expression. So settings files written by earlier builds load the same way, and new files are byte-for-byte equivalent in structure. The rename does not touch any string literal, so nothing persisted carries the old spelling. I should still search the project for "hedder" in case a resource, settings key or comment uses it. If one is a persisted settings name, it must stay as it is so existing user settings keep binding, but that would be a separate decision.

Each field has to be renamed everywhere it is used in this class. That means the declarations, the assignment from `Box11` at startup, and the reset and assignment in the load routine. It also covers the hash comparison, the guid assignment in save, the hand-off after `File.Copy`, the write back to `Box11`, `data35`, and the `stringBuilder2` append. Missing one would fail to compile, so the build itself confirms completeness.

For verification, a test can save settings, reload them, and check that the load succeeds without the error dialog. It should also check that the value stored through `Box11` equals the header produced during that save. A second check loads a settings file produced before the rename and confirms it is still accepted. Together these show the rename changed only names, not data or control flow.